In TaskAgents, the code that registers a new Task in TaskManager's agentsDictionary when the key is missing keeps a one-off local variable that nothing else uses. I'd like that registration tidied into a single statement, with behaviour unchanged, so the method is easier to read.

Right now the method checks `MonoSingleton<TaskManager>.instance.agentsDictionary.ContainsKey(tasks)`. When the key is absent it builds `Task agent = new Task(tasks)` and adds it under `tasks`. The `agent` local exists only to be passed to `Add`, and the if-block ends right after. Inlining `new Task(tasks)` into the `Add` call removes the noise. The Task is still created only when the key is missing and is still added under the same key. The `AddItem(this, new TaskEventArgs()...)` call that follows runs as before.

I'm keeping the `ContainsKey` guard rather than switching to `TryAdd` or indexer assignment. `TryAdd` may not exist in the project's .NET profile. The indexer would quietly change what a duplicate key means if the guard were ever dropped. Nothing else has to change.

A test should pin down three things. One entry exists for `tasks` after the first call. A second call with the same `tasks` neither throws nor replaces the stored Task instance. `AddItem` still fires.